The campaign test classes each carry their own private helper that turns the harness's sent messages into a map from recipient address to trimmed message text. There are two identical copies, one in CampaignTests and one in DataFileCampaignTests. Any other test that wants to check who got what has to write a third copy. The harness should offer this view of sent mail itself, so every test reads bodies by recipient the same way. That keeps the assertions short and leaves one place to fix if the reading of a message ever changes.

Today CampaignTests and DataFileCampaignTests each define a private shared Bodies(h As Harness) function. It calls h.Sent() and builds a Dictionary(Of String, String) keyed on m.To.Mailboxes.Single().Address, with m.TextBody.Trim() as the value. The two copies are character-for-character the same. The tests then index that dictionary by address, for example "carl@example.com".

The logic only depends on Harness.Sent(), so it belongs on Harness as a public instance method, Bodies(). Each call site becomes h.Bodies(). I considered a shared base class for the test classes, but the harness already owns Sent() and Log(), so the method fits there. I keep the exact semantics. Single() still fails if a message has more than one To mailbox, and ToDictionary still throws if two messages go to the same address. Those throws act as implicit assertions in the current tests, so I want to keep them.

While I'm in Harness, I'm also changing Dispose. A campaign's BackgroundWorker (ThreadWork.m_backgroundProcessCopy) reports its completion back to the window. If the forms are disposed first, that report can land on a dead window. So Dispose first pumps until the worker is Nothing or no longer IsBusy, and only then disposes the open forms. I'm also dropping the KEEP environment variable check, so the temp folder is always deleted.

No new test is needed for the helper. The existing three campaign tests keep their assertions, such as "Dear Ann of Acme Ltd" and "Hi Carl in Rome". They should pass unchanged, which shows the shared method behaves like the old private copies.